When a setup is built, the charge and discharge VA limits are stored multiplied by their scale factors, but the scale factors themselves never go into the setup. Whoever reads the setup cannot get back the real VA values. Each scale factor should travel with its limits.

Right now the setup-building code multiplies Charge_NormVA and Charge_LimpVA by ScaleChgrVa, and Discharge_NormVA and Discharge_LimpVA by ScaleDiscVa, before running them through Convert. The setup structure has Charge_Scale16_va and Discharge_Scale16_va fields, but nothing fills them, so they keep whatever default they had. The receiving side therefore sees scaled VA numbers with no matching divisor. The fix is to set each field from its own scale, right next to the assignments that use that scale, so a reader can check the pair at a glance.

One option is to drop the scaling and send raw VA. That doesn't work here: the scaling is what keeps large VA values inside the 16-bit range that Convert probably produces. So I'll keep the scaling and write the scale out beside it, cast to UInt16. That cast truncates any fractional scale and cannot hold any value above 65535. I still need to check what type ScaleChgrVa and ScaleDiscVa are and where they come from, so I know whether either case can actually happen. A test should build a setup with known, different charge and discharge scales and check two things: each Scale16_va field equals its own scale, and NormVA divided by that scale gives back the configured value.